The paper-trading account summary formats its money values (account balance, purchasing power, total current value and total account value) through a different formatter than the other trading screens use for the same kind of values. Several of those screens also disagree with one another. Account figures should be formatted by one shared market-aware formatter across all trading screens, so that equal amounts look the same everywhere and a future formatting fix only has to be made once.

Today the summary grid in the paper-trading screen fills rows 1 to 4 by calling MarketValueFormatter.Instance.ToStringFormattedAccordingToMarket with the market index symbol, the amount and an empty format string. The last row adds totals.TotalCurrentValue to account.Capital before formatting. Elsewhere the same job goes through MarketValueFormatter, NumberFormattingService or FieldFormatter, depending on the screen. These are separate entry points, and each probably has its own idea of market precision and of what to do when the format argument is empty. So the same capital can show up differently from screen to screen. The fix is to route all of these calls through FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket, which has the same argument shape. That makes it a drop-in swap, and it is less work than trying to make three formatters agree.

In this file I keep the arguments exactly as they are, including the "" fallback. The sibling screens pass null, "0.00" or "N8", so I still need to confirm how the shared method treats an empty string compared with null. I also need to check that this file can already resolve FormattingValuesUtilsForLive. One sibling screen needs a new using Common, so the class probably lives in that namespace. Row 0, the currency label, and the pie chart calculation stay unchanged. A test should pin the summary-grid output for a known market. Capital 1000 with a current value of 9.85 should show the total account value formatted the same way as on the other trading screens.